When the output folder for the EasyFile electronic media export cannot be written, the Save action throws an unhandled exception instead of telling the user what went wrong. Also, when the tax year list refreshes and the selected year falls back to the default, a previously armed live-file confirmation stays armed for the new year. Both should be handled gracefully.

Today the save path calls EasyFileExport.Save directly and assigns GeneratedPath, GeneratedSizeBytes and GeneratedSha256 from the result. If the folder is read-only, missing or locked, an IOException or UnauthorizedAccessException escapes the command handler and probably crashes the view or vanishes. I want to catch just those two exception types around the Save call, set Status to a message that includes ex.Message and says nothing was written, then return before any generated-file properties are touched. Catching Exception broadly would hide real bugs in the export itself, so I narrow it with a when filter.

The second issue is in the year refresh. When the selected year is no longer compiled, the code writes _selectedTaxYear directly to avoid the setter's reload, because LoadCompare runs right after. The existing comment says the setter's disarm is skipped too, so _liveConfirmed carries over to a year the user never confirmed. I clear _liveConfirmed alongside the field and update the comment. Tests should cover a write failure setting Status while leaving GeneratedPath unchanged, and a fallback year leaving the confirmation cleared.